The route-check report always prints a dash in the "kilometros" field, even when kilometres were recorded for the check. Supervisors need to see the actual distance driven on each route-check printout, not a placeholder.

Right now the report code fills the "kilometros" parameter with a fixed "-". The comment next to it says no distance value is read from the control. The other parameters come straight from the controlRuta object: date and time formatted as dd/MM/yyyy HH:mm, route name, event, checking user, and id. So the kilometres are the only field that ignores real data. The control object exposes kilometrosRodado, so the fix is to pass that value, converted to a string, in the same way controlRuta.id is.

The backing repositories are probably now real Dapper queries instead of NotImplementedException stubs. That means kilometrosRodado should actually be filled from the check row, but the view column mapping still needs a check. I don't know the field's type. If it can be null or decimal, ToString might give an empty or culture-formatted value, so it's worth confirming. A test should render the report for a check with known kilometres and assert that the parameter carries that number rather than "-".